Decoding a division result fails with an exception when its hp entry is empty, for example when there are no hp values or the list has a stray slash. An empty hp list should decode cleanly instead of breaking loading of the result.

In Decode, any option whose key contains "hp" has its value split on '/', and every piece goes straight to int.Parse. When the value is empty, as in "hp=", the split gives a single empty string, and int.Parse throws a FormatException. A doubled or trailing slash gives the same kind of empty piece. Encode probably writes hp the way it writes the icon lists, joined with "/". If so, an empty hp list would encode to exactly this and could not be read back.

I skip empty pieces inside the loop rather than special-casing a blank value before the split, because that one check covers both the fully empty case and stray separators. I keep int.Parse for non-empty pieces, so malformed numbers still fail loudly instead of being silently dropped. A test should show that decoding "hp=" yields an empty hp list, and that "hp=5//3" yields 5 and 3 in that order.